In the PowerPoint window's command setup, several selection-driven commands no longer work with the window's command container. These are unhide columns, unhide rows, sort by column, sort by row, reset the value-axis scale and reset all series. Their evaluators now report through a stream whether the command can run, instead of being queried and raising a change event. Two registrations also still use old command names, and some evaluator and command names have become ambiguous. The wanted outcome is that these buttons enable and disable correctly as the selection changes, and that the setup matches the current command names.

The factory method builds a set of evaluators from `_selectionPipeline`, `_resultInspector`, the document window and configuration. It then registers each command type with `containerFactory.AddRegistration`, usually behind an `AllEvaluatorDecorator` that combines the licence level (`a200`, `a500`, `activeLicenseEvaluator`) with a selection condition. The container expects the `Oak.Core.Behavior` evaluator shape: a synchronous `CanExecute()` plus a `CanExecuteChanged` event.

Six evaluators no longer fit that shape:
- `CanUnhideSelectedColumnsEvaluator`
- `CanUnhideSelectedRowsEvaluator`
- `CanSortSelectedColumnEvaluator`
- `CanSortSelectedRowEvaluator`
- `SelectedValueAxisCanResetScaleEvaluator`
- `ChartObjectSelectionCanResetAllSeriesEvaluator`

They are the `Oak.Core.Evaluators` kind and expose `CanExecute` as an observable of booleans. Passed straight into `AddRegistration` or an `AllEvaluatorDecorator`, they either fail to fit or never tell the container that anything changed. Either way the unhide, sort and reset buttons cannot track the selection.

I could rewrite those evaluators to the event-based interface, but they belong to the core library and other consumers probably rely on the stream form. Teaching the container and `AllEvaluatorDecorator` to accept both interfaces would spread the change much further. The narrower fix is a small adapter in this behaviour namespace. It takes the stream-based evaluator, subscribes to `CanExecute`, caches the latest value and raises `CanExecuteChanged` only when that value actually flips. I wrap exactly those six at construction time; the rest of the registration code keeps using the same local variables, so the registrations themselves stay unchanged. This matches the pattern of the configuration and presentation-editable evaluators, which also turn a subscription into a cached bool plus a change event.

Edge cases:
- **Initial state.** Until the stream emits, the cached value is false, so these commands start disabled. That is the right default for selection-dependent actions.
- **Duplicate values.** Repeated identical values must not raise the event, or the container would refresh needlessly.
- **Disposal.** The adapter holds a subscription, so it has to be disposable. Whether the container actually disposes the evaluators it was built with still needs a look.
- **Threading.** If the selection pipeline emits on a background thread, the change event fires there as well. I should check how the container reacts to that.

Two other changes sit in the same method. I am bringing in `Dratanor.Oak.UI.Behavior.Commands`, and that namespace probably clashes with names already in scope. So I pin each evaluator and command that should still come from the core library with an explicit alias: `CanDeleteSelectedColumnsEvaluator`, `CanExecuteEvaluator`, `HasActivePageEvaluator`, `DeleteDataRowsCommand`, `InsertDimensionsCommand` and the others. This keeps every existing registration pointing at the same type as before. Separately, `CopyDataToClipboardCommand` is now `CopyCellDataToClipboardCommand`, and `OpenTemplateGalleryCommand` is now `StartInsertTemplateCommand`. I keep their evaluator combinations exactly as they were, so only the keyed type changes. Callers elsewhere that dispatch those commands need updating to the new names too.

A test should pin down the following for the adapter:
- `CanExecute()` returns false before any emission.
- After the stream pushes true, it returns true and the change event fires exactly once.
- A second true raises nothing.
- A switch back to false raises again.
- After disposal, further emissions change nothing.

At the container level, resolving the handler for `UnhideSelectedColumnsCommand` or `SortBySelectedColumnCommand` should reflect the wrapped evaluator's state. The renamed commands should resolve with the same licence and selection conditions as before.